The local variable that holds the lookup key for `sceneGraphStreamInfoMap` is named `pmRootIdAndverStr`. The name is awkward, inconsistently cased, and says how the key is built instead of what it is for. It appears in two methods of this file: the one that registers a stream info and `getCurrentSceneGraphStreamInfo`. It should get a clear name that says the value is the stream info map key, so readers can follow the code more easily. Behaviour must not change.

Both methods build a string by joining a root id with a version, either `pmRootId` plus `pmRootVersion` or `currentSceneId` plus `currentResultingVersion`. They then use that string to check and index `sceneGraphStreamInfoMap`. The local is named `pmRootIdAndverStr`, which mixes casing ("ver") and describes how the value is built, not what it does. This is part of a wider naming cleanup: the other changes rename `Tmodel` to `modelTransform` and fix the spelling of `recordPostProcessessors`. So I only want a readable, role-based name, `streamInfoKey`, applied in both methods.

I considered pulling the key construction into a shared helper, since the same concatenation happens twice. That would be a larger change than a rename, so I'm keeping this purely to renaming. The key format stays exactly the same, including the fact that no separator is placed between id and version. I'm only replacing every use of the local within each method: the `ContainsKey` check, the store into the map, and the read. Because these are method-local variables, nothing outside the file depends on the name. There is no behaviour to test beyond confirming that the code compiles and that existing lookups still hit the same entries.